Native navigation logging can crash or misbehave after a garbage collection. The delegate given to the native logger is not kept alive on the managed side, so callers of `Start` or `SetLogLevel` can end up with a dangling callback. The library should keep the logger alive itself.

`Start(logger, logLevel)` hands the delegate straight to `nav_set_logger` and keeps no reference to it. Its doc comment pushes that job onto the caller. `SetLogLevel` is worse: passing `print_string` as a method group creates a temporary delegate that nothing ever holds. The native side keeps only the function pointer, so once the GC collects the delegate, the next native log call jumps through a stale thunk.

I'll keep the delegate in a static field on `NavDll` and pass that field to `nav_set_logger` in both methods. I assign the field before the native call so the new delegate is already rooted when native code gets its pointer. Replacing it lets the previous delegate be collected, which is fine because native no longer points at it. The caller-must-keep-a-reference comment goes away. The C++ binding has the same flaw and gets a readonly static for `print_string`. A test should force a full GC and finalization after `Start` and after `SetLogLevel`, then make native code log, and check that the message arrives without a crash.